Running test discovery on a PRG file leaves `ON ERROR *` active in the VFP session. After discovery, later test runs and commands in that same session silently swallow errors. Discovery should leave the session's error handler exactly as it found it.

The discovery script that `TestDiscoverer` runs through EXECSCRIPT sets `ON ERROR *` at the top. That stops parse errors from raising dialogs while it scans the PRG. Nothing ever resets the handler, so the override outlives the script. Since the session is shared, any errors after discovery are suppressed too. The script has two exits: the early return when `FILE(__discoverPrg)` fails, and the normal return of `lcOutput`.

My plan is to capture `ON("ERROR")` into a local first, then restore it with `ON ERROR &lcOnError` right before each RETURN. Resetting to a bare `ON ERROR` would be simpler, but it would wipe out a handler the session had set on purpose. When the handler is empty, the macro expands to a plain `ON ERROR`, which clears it, and that is the right result. If new RETURN paths are added later, they need the same restore.

A test should run discovery on both a missing file and a valid one. It should then check that `ON("ERROR")` matches its prior value, both when a custom handler was set and when none was.